The Form 2220 test sets the product type by hand in the shared global `BraneNo.gstrProductFormType` and then puts it back to "1040". This makes the test depend on hidden global state. The test should instead set up the product through the return itself: give the return a C‑corporation entity, so the product comes from real data and line 1 shows that product's tax.

Right now the test assigns "1120" to `BraneNo.gstrProductFormType` before it calls `NewReturn`. It then opens the `OLTSTRIForm2220` form and resets the global to "1040" before it asserts that `txtRi2220TotalTax` reads "4200.00". That reset only runs when `Open` returns normally. If the form throws, the global stays at "1120" and can leak into other tests. It also skips the path the application really uses. There, the product is presumably set from the return's entity when the return starts, not by whoever calls it.

I'll put a `ccorp_label` row with a `ccorp_name` into the return ahead of the `ri_1120` insert. The product should then be worked out from that entity, and I can drop both writes to the global. I still need to check that `NewReturn` takes several insert statements and that starting the return really sets the product from a `ccorp_label` row. The test should pin down that line 1 shows the 1120 tax, 4200.00, with no manual setup of the product. The entry of the two amount-paid columns stays the same.